On the outages/alerts screen, three small things go wrong. The displayed "last updated" text does not refresh when the outages list update time changes. The screen can crash for a signed-in user whose profile has no phone number, or no profile loaded at all. A failed text-message subscription shows the email failure message. All three should behave correctly.

The setter for OutagesListUpdateDateTime raises a change notification only for itself. The UI probably binds to OutagesListUpdateDateTimeString, which is derived from that value, so the label goes stale. I'll notify for the string property from the same setter rather than add a separate refresh path. When IsAuthenticated is true, the code reads CurrentProfile.EmailAddress and CurrentProfile.PhoneNumbers.FirstOrDefault().Number directly. A null profile, a null PhoneNumbers collection, or an empty one causes a null dereference, because FirstOrDefault returns null. Null-conditional access throughout leaves Email and PhoneNumber empty instead of throwing, and I think an empty field is the right outcome for a user with no phone number on file.

The subscription failure branch reuses the email message in the path that is evidently for text updates. It should say "text updates" instead. Tests should cover three things: the string property raises a change notification when the date is set, an authenticated user with a null profile or empty phone list does not throw, and the text subscription failure shows the correct message.